Saving batten settings writes nothing for them. The saved output only holds whatever was already in the string builder, so the group batten settings are lost on save and cannot be read back. The saved text should carry those settings so they survive a save/load round trip.

Right now WriteBattenSettings builds a Group<GroupBattenSetting> from the F_I_BattenSettings_W header, G_I_Disc and the chained SaveGroupInfos. It then calls group.ToString() and throws the result away, because the method returns void. The caller runs it, and afterwards sw.Write(stringbuilder) writes a builder that never received the batten text. The grouping works, but its output is simply lost. I'll have the method return the string and have the caller append it to stringbuilder before the write. The material saver has the same flaw and gets the same fix. I'm not making WriteBattenSettings take the builder and write into it. Returning the text keeps it in line with the other writer methods and keeps it a pure function that is easy to test.

An empty battenset array still needs a look. info stays null there, and I'm not sure what Group.ToString yields in that case. A test should save a few GroupBattenSetting objects, for example with Distance and WeldThicknes set, and check that the header text shows up in the written output. Reading them back through the GroupBattenSetting(SaveGroupInfos) constructor should give back the same values.